Enemy tests build enemies straight into the scene at a chosen depth. That skips the way the game actually brings enemies in, which is a spawn caller triggering a spawner that instantiates a prefab. Because of this the tests cannot check behaviour that starts at spawn, such as the "spawn" animation state or the symbol staying hidden until the spawn animation ends. The test helpers should let a test get a live enemy through the real spawn path at a given position. A prefab-only enemy should also be easy to hand to a spawner without any scene-placement arguments.

The Enemy helper in SceneTest now takes a z position, an optional parent and the attack fields. It creates a "Beacon" under a fresh inactive "Prefabs" object. It places the enemy and its "circle" symbol at z under whatever parent the caller gives. Callers that want a prefab, like the old-rail test, must create their own "Prefabs" object and pass its transform. Callers that want a scene enemy pass no parent. That gives a live enemy that never went through EnemySpawner or EnemySpawnCaller, so anything those set up on instantiation is never exercised.

I'll make Enemy always produce a prefab. The enemy goes under the same holder as the beacon, and the enemy and symbol sit at 0, since the spawner decides where instances appear. Enemy keeps only attackFields. A new Spawn helper takes z and attackFields. It builds a spawner at z with that prefab and a caller pointing at it, activates both, calls CallSpawnPoints, and returns Enemies.Last(). Taking the last entry matters when a test spawns two enemies, front and back, because each call must return its own instance. I'm relying on Enemies reflecting spawn order; that probably holds but still needs a look. I'm dropping the parent parameter rather than keeping both modes, because a scene-placed enemy is exactly the shortcut that hides spawn behaviour.

The rail test must lose its own "Prefabs" object and just call Enemy with no arguments. A test that adds a second symbol can still take the Enemy prefab, modify it, and wire its own spawner. The new enemy tests should cover these cases: a spawned enemy starts in "spawn" with its symbol inactive, and the symbol becomes active after SpawnEnd. Spawning at a given z should actually place the enemy there, as the rat's pull-back back to z 4 assumes.